Opening the SQLite database for a data folder that does not exist yet fails unless the caller first creates the folder. Every caller, including the test fixture and new code that reads a PC's local data, has to remember this step. Opening a database in a fresh data folder should just work, and the first migrate should create the file.

Today HeadendDbContext.OpenSqlite only builds options over the path. SQLite cannot create a file inside a missing directory, so each caller creates the folder first. The TempDb fixture does this with Directory.CreateDirectory(Folder) before it opens and migrates. I would rather have OpenSqlite create the parent directory of the full path itself. I use Path.GetFullPath so that a bare file name still resolves to a real directory. CreateDirectory is a no-op when the folder already exists, so existing databases are unaffected. Putting this in one place is better than adding a CreateDirectory call at every call site, such as the startup path and the local-to-server move.

With that in place, the fixture's own CreateDirectory is redundant. I remove it and update its summary to say it makes a fresh data folder the way AppServices.StartAsync does. Whether StartAsync still creates the folder itself needs a look. The fixture's migrate against a folder that does not exist yet then serves as the test that pins this behaviour down.